The logo-transition script works, but it is hard to read. Nearly every field access carries a redundant `this.` prefix, coroutine calls go through `base.`, the coroutines end with needless `yield break` statements, one timer is declared and then immediately overwritten, and a local variable named `instance` reads like the static `instance` it was copied from. Please tidy the script to match the rest of the codebase. Its behaviour must stay exactly the same: intro timing, the pause and resume logo, input blocking, and the screen shown on resume.

The script runs the intro logo and the logo shown after an application pause. `Start` resets the alphas and tweens, waits, shows the panel and launches `StopPanel`. `OnApplicationPause` re-shows the panel, slows time to 0.001, and starts another `StopPanel` only while `stopPannel < 2`. `StopPanel` uses `stopPannel` as a count of running coroutines. A newer coroutine waits until the older one is done, and each timed wait ends early once the count leaves 1. The nothing-bad-happens requirement is strict here, because this counting is subtle and the comments describe it carefully.

The problem is readability. `this.` appears on every member access and `base.StartCoroutine` appears twice. Both iterators end with a `yield break` that adds nothing. `StopPanel` declares `float mTime = 0f;` and then assigns 0.5f on the next line. Near the end, a local called `instance` is copied from `ViewPresenterManageScreens.instance`. None of this changes what runs, but it hides the control flow that matters.

I will strip the `this.` and `base.` prefixes and drop the trailing `yield break`s, since an iterator that reaches its end finishes the same way. I will fold the double initialisation into `float mTime = 0.5f;` and rename the local to `screens`. I am deliberately not renaming `stopPannel` or the other fields, even though the spelling is odd. Whether they are serialized or referenced elsewhere still needs a look, and a rename could silently break inspector data. I am also leaving the timings, the `< 2` guard and the `== 1` checks untouched.

The one real hazard in dropping `this.` is name shadowing. `StopPanel` declares a local `mTime` that has the same name as the field `mTime`, which `OnApplicationPause` resets to 0f on resume. Inside `StopPanel` every `mTime` already referred to the local, and no `this.mTime` is used there. Removing prefixes elsewhere therefore cannot redirect a write from the field to the local, or the other way round. I still need to confirm that no other member name in the class collides with a local or a parameter. I also need to confirm that `LogoTransition` does not declare its own `StartCoroutine`. If it did, removing `base.` would change which method is called. That seems unlikely but is worth checking.

No other file should need to change. Only the coroutine and method bodies change, and the class's fields, method names and signatures stay the same. Callers and serialized data are unaffected.

A test should pin down that behaviour is unchanged. On first launch the panel appears after half a second and input stays blocked during the intro. The tweens enable after the extra half-second wait and the panel fades over about two seconds. After that the panel and camera turn off and `can_play` returns to 1. A pause followed by a resume should show the logo again and fade it four times faster. If the game is in `InGame` with `video_continue` equal to 0, time should stay at 0.0001 and screen 5 should open. Several pauses in quick succession should never leave more than two coroutines counted, and the panel should stay visible while one is still waiting. Finally, `stopPannel` should return to 0 once everything finishes.